The hunt scene setup still wires up leftovers that the game manager no longer needs: a separate audio listener reference, a placeholder fight music clip built at runtime, and a cached current-scene field. The scene should build without these stale assignments, keeping only the camera, its background music source, and the game scenes.

While building the camera, the setup stores an AudioListener in manager.gameAudioListerner, creates an empty AudioClip named "bgmFight", stores it in manager.bgmFightScene, and assigns it to manager.bgmController.clip. That clip is probably just a placeholder with no real audio data. Later the setup copies manager.gameScenes[0].currScene into manager.currScene right after building the two GameScene entries, even though the manager already holds gameScenes. These fields are probably being dropped from the manager, so the assignments have to go with them or the build breaks. I keep the AudioSource as bgmController and the sceneCenter, gameScenes and moveBgController setup as they are.

The camera also loses its AudioListener component entirely, which matters only if something else in the scene still needs one. That needs a look. Whatever used to read currScene or bgmFightScene also has to be checked, probably by reading gameScenes or setting the clip itself. A test should confirm the scene builds, the camera has a Camera and an AudioSource, and gameScenes still holds two entries.